The letters list in LettersRepository pages its results wrongly. The caller's Skip and Take are applied to every intermediate id lookup as well as to the final query. Because of this, on later pages, letters that should match are dropped before the final query runs, and pages come back short or empty. The id lookups should consider all matching letters, and the caller's paging should apply only once, to the final result.

Right now I build one LazyLoadArgs from filter.Skip, filter.Take, the sort settings and a null Filter. I copy it with "with" into every id lookup and again into the final Host.GetAsync call. That means each lookup returns only one page of ids. When the final filter combines those ids with the caller's conditions and pages again, skip is applied twice. A request for the second page skips rows inside each lookup and then skips again in the final query, so later pages lose matches. The fix is to start the shared args at 0 and int.MaxValue, keeping OrderDescending and OrderBy, so the lookups return every matching id.

For the final query I won't just change Filter with "with", because that would carry the unpaged bounds into the result. Instead I build a fresh LazyLoadArgs from the caller's Skip, Take and order plus resultFilter. The comments about shared paging then need rewriting. A test should fetch a page beyond the first with status-based branches active and check that it returns the expected letters, with the count limited only by Take.